When a page is floated back to the top of the UI page stack, its shift type is not moved along with it. Each page's shift type then belongs to the wrong page, so later hides or returns shift pages the wrong way. The shift type should always stay with its page.

Right now FloatMe pops pages off pageStack into a temporary stack until it reaches pageObj. It drops pageObj, pushes the other pages back, and then pushes pageObj on top. shiftFlags is never touched, so it keeps its old order while pageStack has changed. Every entry from pageObj's old slot up to the top is now paired with the wrong page. Whatever reads shiftFlags on a later pop probably uses the wrong shift for these pages.

I will keep the two stacks in step instead of rebuilding one from the other. Each pop from pageStack gets a matching pop from shiftFlags into its own temporary stack. I save pageObj's flag, restore both stacks in the same order, and push the saved flag with pageObj. This assumes the two stacks are always the same depth, which the other push and pop sites still need a look to confirm. If pageObj is already on top, no loop runs and both stacks end up as they were. A test should float a page from the middle of the stack, then hide pages one at a time and check that each one uses its own shift type.